The new-user notification emails show the employee's name with no spaces: first, middle and last names are run together into one word, in both the Arabic and English versions. This affects the emails sent to the IT support team, the HR team and the administration departments. Recipients have to guess where one name ends and the next begins, and the mail does not match how the name appears elsewhere in the application. Each email's "Employee Name" line should show the parts separated by spaces, the same way the name is displayed on the employee's profile page.

Every template builder in this model writes the employee's name the same way. It calls ToString on FirstName, MiddleName and LastName and concatenates them directly, then passes the result through HttpUtility.HtmlEncode. That pattern appears in the Arabic and English bodies for the IT support notice, the HR notice (fingerprint transfer and card) and the administration notice about providing a desk. Because nothing is inserted between the parts, "Ali Hasan Test" comes out as "AliHasanTest". The approval-task template in EmailTemplatesModel builds the name in the same way, so it has the same problem.

The fix is to put a single space between first and middle name and another between middle and last name, inside the HtmlEncode call. Encoding leaves the spaces alone, so the output is the plain spaced name. I keep the expression inline in each template rather than adding a shared helper. The surrounding code builds every field inline, and a one-token change at each site is easy to check against the matching Arabic and English lines.

The main edge case is an empty middle name, which is common. The test data for new employees sends MiddleName as an empty string. With two fixed separators, such an employee's name renders as first name, two spaces, last name. That is the same spacing the profile page already uses ("<dt>Name</dt><dd>" + name + "  Test</dd>"). I could filter out empty parts and join the rest with one space. That would make the mail differ from the profile and from what the tests search for, so I keep the simple form and stay consistent with the existing display. In an HTML email body, consecutive spaces collapse when rendered anyway. A null part would still throw on ToString exactly as it does now. This change does not touch that behaviour, and it probably deserves its own look.

The Arabic lines need care because the name is written before the ": اسم الموظف" label, or appended to templatedata just before it. I only change the concatenation inside the encode call and leave the label and the line order as they are. The other fields (department, CPR, mobile, employee type) are encoded separately and stay unchanged.

Beyond this file, EmailTemplatesModel needs the same spacing in both its English and Arabic task-name bodies, so every outgoing mail agrees. The tests locate the approval mail by scanning the mail folder for text containing the employee's name. Their search string must change from name + "Test" to name + "  Test". If it does not, the positive case fails to find the mail, and the negative case, which asserts no approval mail for an employee of type 3, passes for the wrong reason.

The test should pin down that a new employee with an empty middle name produces a mail to the approver whose body contains the first name, two spaces and "Test". It should also check that the type-3 path still produces no such mail when searched with the corrected string. Ideally there is also a check that a departmental notification body contains the spaced name rather than the run-together one. That guards against any one template being missed.